Several test classes in the web test suite each carry their own private copy of the same login helper. AdministraceTests and AukceAdminTests each have one that signs in as the seeded admin/admin123 account, and ZpravyTests has one that registers a user through the website and logs them in. When the login form or the registration fields change, every copy has to be hunted down and fixed. These common visitor setups should live in one place that all test classes share. The tests themselves should behave exactly as they do now.

Right now AdministraceTests defines a private Admin() method. It asks the fixture for a fresh Navstevnik, posts UserName "admin" and Heslo "admin123" to /Login/Prihlaseni, and returns the visitor. AukceAdminTests has a byte-for-byte identical Admin(). ZpravyTests has a private Uzivatel(nick) that posts the full registration form to /Registrace/RegistraceUzivatele with password tajne1, then logs in. Most tests in these classes start from one of these helpers. The copies exist only because each class was written on its own, so any change to the login flow means editing several files in the same way.

The shared WebFixture is the natural home for them. Every class already receives it through its constructor, and it already has Navstevnik(), which gives a new visitor with its own cookies, plus Sql(). I'll add Admin() to WebFixture with exactly the same body. I'll also add Prihlaseny(nick, ...) there, carrying over the registration post and login from ZpravyTests. I'll give it optional parameters for jmeno, prijmeni and mesto, defaulting to Jan, Novák and Brno, the values the old helper hardcoded. That way the messaging tests keep identical data, and a future test can register someone from another town or with another name without writing a fourth copy. I'll use a different name from AdministraceTests' own Uzivatel(nick). That helper does something else: it inserts a user with an address via SQL and returns an id string. Sharing the name on the fixture would make the two easy to confuse.

I could have put the helpers in a base test class that these classes inherit. But the classes already depend on the injected fixture, and the helpers need nothing except the fixture's own Navstevnik(). A method on the fixture keeps the call sites as short as web.Admin() and needs no change to class hierarchies. I'm also changing Sql to hand off to a static Sql(db, prikazy) that takes the database file path. The instance method keeps its current behaviour by passing Web + "/App_Data/AukcniSystem.sdf". The static form lets a test or setup code run sqlite3 against some other database file without a fixture instance, and the existing web.Sql calls stay as they are.

One thing to watch is that Admin() and Prihlaseny() must each build a fresh visitor on every call. Several tests hold two or three logged-in users at the same time, such as sender, recipient and a stranger in ZpravyTests. They rely on each Navstevnik keeping its own session cookies. Because both helpers call Navstevnik() internally, that stays true. The default values also matter. If I silently changed the city or the e-mail pattern (nick + "@example.cz"), tests that look for text or unique e-mails might start failing for reasons unrelated to their subject.

Beyond the three classes named, there are probably other test classes with their own copies of these helpers, and I should look through the project for them. In AdministraceTests I'll also delete the stray blank line after the constructor, and the same in AukceAdminTests, while I'm removing the private methods. The switch is mechanical: Admin() becomes web.Admin(), and Uzivatel(nick) in ZpravyTests becomes web.Prihlaseny(nick).

No new test is needed, because the existing tests are the check. They should all still pass unchanged. The admin tests should still reach the KategorieAdmin, KomentareAdmin, RoleAdmin, UzivateleAdmin and AukceAdmin pages as admin. The messaging tests should still show, for example, "Zpráva byla uspěšně odeslaná!" and "Máte nové zprávy!" for users registered through the shared helper.